The invoice-entry tests drive the forms through the test helper, but they do not reach far enough yet. A control on a tab page that is not in front cannot be clicked or keyed into the way a user would. The print check is unreliable: a second print in the same session is often not picked up. Turkish letters come back garbled from the printed page. On Mono the page is also drawn larger than it is on Windows. I want the helper to act like a user, and printed invoices to be read back faithfully and repeatably.

Today the helper's `Tuş` selects the control and invokes `OnKeyDown` on it, and `Hücre` invokes a grid's cell event directly. Neither cares where the control sits. The new invoice tests need more than that. They press `EKLE` and keypad buttons, and they type into boxes that probably live on different tabs of `SfaturaEkle`. A control on a tab page that is not selected is not visible. `Select()` then does nothing, and `PerformClick` on a hidden button probably does nothing either. A user would first bring the tab to the front, so the helper should do the same.

I will add a `Göster` that walks up from the control through its parents. Wherever a parent is a `TabPage`, it sets that page as the `SelectedTab` of its `TabControl` parent, and then it selects the control. Walking all the way up covers tabs nested inside other tabs. `Tuş` and `Hücre` call it first, and a new `Tıkla` calls it before `PerformClick`. Tests can also call `Göster` on its own, for example before ticking `İskontoDeg`. I could make each test select tabs by hand, but that ties the tests to the form's layout and is easy to forget.

Printing has three separate problems. First, `Yazdır` records the names of the PDFs that already exist and waits for a name it has not seen. cups-pdf writes every job under the same file name, so after the first print the new file overwrites a known name and is skipped until the loop gives up. Instead I will note the UTC time before printing and take the first PDF whose last-write time is not earlier than that. The test is `<`, so a file stamped at exactly the start time still counts. Once the text has been read, the PDF is deleted, so a later print never sees a stale file. This relies on the file system and the clock agreeing, which should hold because cups-pdf writes on the same machine.

Second, `pdftotext` writes UTF-8, but the process's standard output is read with the default encoding. Turkish characters in the customer name, the company title and headings like "SATIŞ FATURASI" then come out wrong. Setting `StandardOutputEncoding` to UTF-8 fixes that.

Third, the drawing code gives positions in display units, which Windows treats as 1/100 inch. Mono's printer `Graphics` treats a display unit as a point, so everything is drawn 100/72 times too large and can spill off the paper. I will subclass `StandardPrintController` and override `OnStartPage` to scale the graphics by 0.72 before handing them on. `Yazdır` will install this subclass instead of the plain controller. The invoice page module stays written in Windows units. The fix lives only in the helper, because only there do the tests print under Mono; changing the drawing code itself would move the real Windows output.

The tests should pin down several things. The customer is filled in from its code via Enter. Lines can be added by stock code or by barcode. The totals, each VAT rate and the amount in words come out right. `KAYDET` writes the header, the customer entry and one stock movement per line. Printing twice in one run returns the second page, not nothing. The page text holds correct Turkish letters and right-aligned amounts. And `Mesajlar` stays empty on the happy path.